With GPA 2172 selected and a C6 tail, the Dry_CompressibilityOfGas result is wrong. The C6+ fraction and its hexane/heptane split are entered, but the tail never reaches the calculation, so the gas is computed as if those heavies were missing. A C6+ of 1 % split 0.6/0.4 should give exactly the same compressibility as entering 0.6 % n-hexane and 0.4 % n-heptane with no tail.

Fun_S expands a tailed analysis for the rest of the calculation. It copies the components before the tail into s1, which is sized Sc.Length - 2. The loop runs while i < count - 2, so it fills only Sc.Length - 3 slots and the last one stays zero. The function then builds pCSum1, which is the tail fraction multiplied by each split. It sums that into PCSum, but it never adds either of them to the result. What comes back is the pre-tail components, the stray zero, nitrogen and carbon dioxide. The C6+ mass is lost, and the array probably does not line up with the NoTail slot layout that the downstream code indexes. That would explain why the tailed case differs from the untailed one.

The fix is to copy s1 only up to s1.Length - 1, which drops the empty final slot. Then I append pCSum1 itself, one entry per split, followed by Sc[count - 1] and Sc[count]. I append the per-split values rather than PCSum because PCSum would collapse the tail into a single slot, while hexane and heptane have to land in their own positions. The doc comment needs updating to describe the real expansion. The test should take F108 with source "09" and compare the C6Tail configuration against the equivalent explicit n-hexane/n-heptane composition. It should assert that the two compressibilities match to 9 decimals.